In the handler that converts the typed value before sending, the locals `m` and `jj` say nothing about what they hold: one is where the minus sign was found, the other is where the first space sits in the formula text. Readers have to trace each use to understand the sign and formula logic. Please give them meaningful names without changing behaviour.

The method looks for a '-' in `valtb` and keeps its position in `m`. That value is only ever compared with -1: once to strip the first character, and later in both the hex branch and the formula branch to turn `val` into its two's-complement negative. Separately, `jj` holds the result of `formulatxt.IndexOf(' ')`, and the formula is cut from the character after it. Neither name says what it stores, and `m` is checked far from where it is set, which makes the sign handling harder to follow. I'm renaming `m` to `minusIdx` and `jj` to `spaceIdx`. Each holds the index returned by `IndexOf`, so naming it as an index is more accurate than naming it as a flag. It also leaves the existing `!= -1` checks reading naturally.

This is only a rename. Every read and write of the two variables has to change together, in the declaration, the three sign checks and the substring call, or the method won't compile. Nothing else refers to these locals. No logic, comments or conversions change, so current results must stay exactly as they are. A regression check should confirm that "-10" in HEX still gives 0xFFFFFFF0, and that a formula-unit value is still negated when the input has a minus sign.